The settings view model, and several other view models and services, use inconsistent and confusing names: a field spelled gPSServiceManager, a constructor parameter with a leading underscore that hides the field of the same name, locals such as sUPassword, POD and a PascalCase DebugPopup, and an empty test command called ValvaRex whose purpose the name does not show. This makes the code harder to read and review. I want the names to follow normal C# conventions and describe what they hold, with no change to how settings, the admin password check or the GPS restart behave.

Right now SettingsViewModel keeps a GPSServiceManager in a field named gPSServiceManager and takes a constructor parameter named _dbStorageService. That parameter has the same name as the private field, so the constructor assigns this._dbStorageService = _dbStorageService, which works only because of the this qualifier and reads badly. The same pattern, or close variants like dBStorageService and _dBStorageService, appears in DriverRoutesViewModel, OrderDetailsViewModel and RouteService, so I want one spelling everywhere: fields _dbStorageService and gpsServiceManager, parameters dbStorageService and gpsServiceManager.

Inside the methods the locals are named after abbreviations or types rather than meaning. In CheckPasswordAsync, sUPassword holds settingsService.AdminPassword, so adminPassword says what it is. In the settings load, POD holds the stored value under autoPODImageRotationKey, so autoPODImageRotation matches both the key and the PODAutoImageRotation property it feeds. The debug export stores its popup in a local named DebugPopup, the same as its type, which camel case fixes. I only rename these; the comparison promptResult != adminPassword and the check against the exact string "true" stay as they are, so the comments next to them remain accurate.

The one rename that reaches outside the class is the empty ValvaRex method marked [RelayCommand]. The toolkit builds the command property from the method name, so renaming it to ZealTestButton turns ValvaRexCommand into ZealTestButtonCommand. Any binding or code that uses the old command name has to be updated with it, and I still need to search the XAML and code-behind for ValvaRexCommand. Since the body is empty, the only thing at risk is the binding resolving, not behavior.

I considered leaving the private fields and only fixing parameters, but then the field and parameter would still disagree in casing and the confusing shadowing would just move. Renaming both keeps the this.x = x form, where the this qualifier still separates field from parameter. The rename of gPSServiceManager also hits the two calls to CheckAndEnableGPSSetting, in the GPS reset path and in the admin save path, and both have to follow or the class does not compile. The compiler catches missed private names, so the real concern is only names used by string or binding.

In the other files the same sweep covers hasToken in HasValidToken, guid in the device-log upload in RouteService, order in the photo upload loop, and base64String with drawingLinesJson in DecodeBase64String. DecodeBase64String is public, so changing its parameter name could affect callers that pass it by name; that is worth a quick look. Dependency injection resolves constructor parameters by type, so renaming those parameters does not change how the view models are created.

For tests, this is a pure rename, so what I want pinned is that nothing shifts: loading settings with a stored "true" sets PODAutoImageRotation and anything else clears it; a wrong admin password sets IsAdmin to false and shows the invalid-password message; saving in admin mode still calls CheckAndEnableGPSSetting; and the settings page binds to the test button command under its new name without a binding error.